The static helper class for the widget instance's second interface exposes only the vtable pointer. It lacks the interface IID and any way to read the allowed URI filters for navigation from a native object reference. Callers need both, so they can query that property through the ABI the same way the sibling widget interfaces are being extended.

Today IWidgetInstance2Methods has only AbiToProjectionVftablePtr, which forwards to IWidgetInstance2. Nothing in it can call through an IObjectReference. The interface declared after it carries the GUID 3362AC63-08BB-5928-8925-55FD1A12A408 as an attribute, but the Methods class does not expose it as an IID. I'm adding that IID property and a static get_AllowedUriFiltersForNavigation(IObjectReference). The getter follows the same pattern I'm using for IWidgetInstanceMethods.get_Id and the lock widget manager helpers. It reads ThisPtr and calls vtable slot 6, which is the first slot after the IInspectable methods. It checks the HRESULT with ExceptionHelpers and keeps the object alive across the call. It then converts the HSTRING with MarshalString.FromAbi and disposes it in a finally block.

I'm choosing a static helper over adding logic to the projected class. That keeps the ABI plumbing together with the other Methods classes, and callers that hold only an object reference can use it. I still need to confirm slot 6 matches the interface's metadata order, since this interface has a single property. A test should pin down that a null HSTRING comes back as an empty string, that a failing HRESULT throws, and that IID equals the attribute GUID.